The check that decides whether a string is English resource text rejects strings made only of digits and punctuation, such as version numbers or counts. It also ignores digits when judging the rest. Digits should count as acceptable content, punctuation should still be ignored, and any Hangul should still make the result false.

Right now the method trims the input and then runs a culture-invariant regex that strips every character except a–z, A–Z and 가–힣. Digits disappear before the loop ever runs. A value like "123" or "1.0" therefore ends up empty, and the empty check marks it as not English. That is wrong for resource strings, which often hold only numbers. The smallest fix is to add 0-9 to the kept character class. Punctuation is still dropped, Hangul still survives and fails the check, and the empty branch now means "no letters or digits". I'll update the comment to say so.

Because digits now reach the loop, I still need to look at that loop. It must accept digits and not treat them as a failure, since it was probably written for letters only. Tests should pin these cases: "123" and "v1.2" give true, "..." and "" give false, "가1" and "abc가" give false.